The winget updater's parsing of winget output can only be exercised by running winget, so nothing checks it. That covers the upgrade list, the installer hash lookup, install progress and the Delivery Optimization progress lines. Separately, when an upgrade fails but the package is still listed as upgradable, the package is silently blacklisted and the call reports success. The user never learns it failed and never sees it offered again. I want that case logged as an error and reported as a failure, without blacklisting. I also want the parsing covered by tests that feed in canned winget output.

Right now every parser in the winget updater reads straight from a running process. GetUpgrades starts winget, then loops over p.StandardOutput. It skips progress lines via IsProgressLine and treats the first line starting with "----" as the header separator. It drops everything up to that point and builds an UpdateProduct from each remaining line, firing ProductFound unless noEvent is set or the product is blacklisted. GetInstallerHash keeps the last 64-hex-digit match on any line mentioning sha256. The DO monitor reads "DO|downloaded|total" lines. HandleOutput takes the Process itself. None of this can be checked without winget on the machine, and the table format is exactly the kind of thing that breaks quietly.

The cheapest seam is the reader, not the process. StandardOutput is a StreamReader, which is a TextReader, so if each loop takes a TextReader, production passes p.StandardOutput and a test passes a StringReader. I considered wrapping Process behind an interface, or shipping a fake winget executable. Both add machinery for no gain, because the loops only ever call ReadLine or ReadLineAsync. So the GetUpgrades loop moves into ReadUpgrades(TextReader, noEvent), returning the same hasFoundSomething flag. HandleOutput takes a TextReader. The hash loop becomes ReadInstallerHash, which can be static because it uses no instance state. The DO loop becomes ReadDeliveryOptimization, which stays an instance method because it calls ProgressChange and sets _doMonitorActive. The callers keep their WaitForExit, timeout/Kill and cancellation handling unchanged. The new methods are internal, so the test project needs internals access; I still need to check whether InternalsVisibleTo is already set up.

The logic itself should move over as it is. When no separator appears, headIndex stays -1 and RemoveRange(0, 0) removes nothing. The loop is then skipped and the result is false. Only the first "----" line sets headIndex, so a second table's header and separator reach UpdateProduct as ordinary lines. Whether those produce an empty Id or throw is up to UpdateProduct, and I still need to look at that before trusting the second table. Any line after the first separator sets hasFoundSomething, even one that yields no product. In the DO reader, progress is only reported once bytes have grown since the previous reading, and it is capped at 99. A stale finished entry therefore never jumps the bar to 100.

The behaviour change is in the upgrade result. When the package is still upgradable after the run, the code currently calls SetOnBlacklist(product) and returns true. The user sees success, and the package vanishes from future scans with no trace. Instead I log "Upgrade failed, still upgradable: " plus the product id and fall through to return upgradeSuccessful, which in that branch is probably false. The package stays visible and the failure is reported. Anything that relied on the auto-blacklist to stop retry loops should be checked.

Tests should pin down upgrade parsing with realistic winget list output. That means a leading spinner and a download bar that must be filtered, a header and separator, and rows with names containing spaces. They should also include "< 1.2" and "Unknown" versions, a Store id, a truncated name ending in "…", a summary line, and a second table of packages that need explicit targeting. Assert the ids found, the display names and versions, the return value, and that the bar surfaces as a SearchUpgrades progress event.

For the hash, feed a line with an uppercase 64-digit value next to "sha256" and expect it back lowercased. Expect null when nothing matches. For Delivery Optimization, the first reading should report nothing and a growing reading should report its percentage. A non-growing or zero-total line should report nothing, and a near-complete reading should be capped at 99.